The party payment-in screen still refers to account types and a user role by names the shared enums no longer use (Card, Cash, Administrator), so it is out of step with the rest of the app, which now uses GST/NonGST and Admin. It should pick GST for medical stores and NonGST otherwise, and show the account type selector to Admin users.

Today the constructor presets `_selAccountType` to `AccountType.Card` for a medical store and to `AccountType.Cash` otherwise. `ReadVisibility` then overwrites it from the "ShowAccountType" attribute, falling back to `Cash`. The selector is shown only when the role is `RoleEnum.Administrator`. Other view models already use `AccountType.GST`, `NonGST` and `Both`, and `RoleEnum.Admin`, `User` and `Manager`, so these references are probably stale. I map Card to GST and Cash to NonGST, which matches the NonGST field default used elsewhere. Administrator becomes Admin. I could add alias members to the enums so the old names keep working, but every other caller is moving to the new names, so two sets of names would only invite drift.

One thing still needs a look: settings files written earlier may store "Cash" or "Card" as the value. `ReadeAttrAsStr` returns that string unchanged, and `SelAccountType` may then hold a value that is not in the account type list. I still need to check how the setter and list handle that, and whether saved files need migrating. A test should cover three cases: with no settings file, a medical store defaults to GST and any other store to NonGST; when the attribute is missing, the fallback is NonGST; and an Admin user gets `IsAccountTypeVisible` set to true.